The theme tests leave state behind after a Game Center test. The teardown swaps in a brand-new friends service, which the game itself never does and which can break later tests that keep references to the old one. The next test should start signed out of Game Center, as on a fresh launch, while the same service objects stay in place. The Game Center test should also not finish while its server calls are still pending.

Today the Dispose of ThemeTests resets the theme to Earth and then uses reflection to set Froggy's static Friends property to a new FriendsService. That creates a second service the running game never built. The old GCAdapter, and probably whatever has already subscribed to it, stays around, so the next test may talk to an object the game no longer uses. The game has no Game Center logout to call. So I want to keep the existing service and drop only the session: on Froggy.Friends.GCAdapter, set Me to null and State to eState.disconnected. Both have non-public setters, so I use reflection. I also clear the adapter's Friends and the service's Friends, which are publicly assignable. Social.localUser is still reset to a new LocalPlayer, and WaitsForNetwork is still cleared.

The Game Center test checks that the leaderboard holds user 8801's max height. But the session may still have requests in flight when the test returns. I add a RunUntil wait on WWWClient.Instance.RegisteredForUpdate going false. That way the teardown does not race with late callbacks that could set the session state again after it has been cleared.